Changing an investigation's location or categories in the summary view goes through a validation step that briefly writes the candidate value onto the model by property name, converts it with a type converter, validates, and then puts the old value back. This is fragile: conversion depends on how each property's type happens to be converted, and the model no longer holds the value that the validation messages describe. Validation should check the value the user actually picked, and a failed validation or save should still leave the previous location or categories in place.

Right now SaveField does more than validate. It looks up a property on EditContext.Model whose name matches fieldName. If that property can be read and written, it saves the current value, sets the candidate value through ToPropertyValue, raises NotifyFieldChanged, reads the validation messages, and then restores the old value. Only after that does it call the service. OnLocationChange and OnCategoriesChange apply the new value to Investigation only when SaveField returns true.

The trouble is that the reflection step guesses what the model should hold. OnLocationChange passes newLocation.ToString(), so the property value has to be rebuilt from a string through TypeDescriptor.GetConverter(...).ConvertFrom. That only works for as long as every property type that might reach SaveField has a suitable converter. The property is also matched by name, so a name that does not match, or a property without both a getter and a setter, quietly skips the candidate value and validates whatever is already there. After the restore, the messages EditContext shows describe a value that the model no longer holds. SaveField shouldn't have to reverse-engineer a typed value from its argument.

The callers already have the typed value, so I'd let them put it on the model and keep the previous value themselves. OnLocationChange stores Investigation.LocationId, assigns newLocation, and restores it when SaveField returns false. OnCategoriesChange does the same with investigation.CategoryIds. The permission check that follows a successful location save still reads Investigation.LocationId, which at that point holds the new value. SaveField then shrinks to notifying the field, checking for messages, and calling the service. ToPropertyValue and the reflection logic go, and so do the System.Reflection and System.ComponentModel usings. Keeping the temporary set inside SaveField but making the conversion more robust would leave the name-based lookup and the split between model and messages in place, so I won't do that.

Two edge cases matter. First, a false result can come from validation or from the service, and both paths must restore the previous value. Checking the single boolean covers both. Second, categoryIds can be null, and that null must be placed on the model and validated like any other value. Any other caller of SaveField now has its value validated only if it sets the model first. Other call sites probably exist, so each one needs a look to confirm it either pre-sets the model or is fine validating the current state.

Tests should cover the following. An invalid location leaves LocationId unchanged and never reaches the service. A valid location that the service rejects also reverts. A successful save keeps the new LocationId and runs the access warning against it. The categories path needs the matching cases, including null and an empty list.